When template 0 is used, the export header never picks up the custom-property column names from the master CH table. Only the default header list appears, because the check expects exactly six tables and the workflow dataset has more. Separately, when custom names are merged into the header, a name is dropped if it happens to be a substring of an earlier one, e.g. "Size" after "Sheet Size". Both should work: CH names should appear, and only exact repeats should be skipped.

For template 0, the code reads custom-property headers from oDsWorkflow.Tables[5], but only when oDsWorkflow.Tables.Count == 6. The existing comment already notes that GetMasterDetails returns nine tables, so this branch never runs and the header is just sDefaultTemplateString. What matters is that index 5 exists, so I'll loosen the test to Tables.Count >= 6. That keeps the guard against a short dataset and still lets the nine-table result through. Any caller that passes exactly six tables behaves as before. I'll also rewrite the comment so it no longer describes the branch as falling back.

The duplicate check in the custom-name loop does sNames.Contains(sColName) on a joined, comma-prefixed string. That is a substring match, so "Size" is treated as already present once "Sheet Size" is in the string. Each name is stored with a leading comma, so appending a trailing comma to sNames and searching for "," + sColName + "," matches whole entries only. The first entry also has its leading comma, and the last one gets the appended comma, so both ends are covered. sColName is trimmed, so stray spaces don't matter. Names that themselves contain commas would still confuse the check, but they would break the CSV header anyway. I should probably check how sNames is seeded, since this relies on every entry carrying its leading comma.

Tests should cover three cases. A nine-table dataset with rows in table 5 should produce CH names in the template 0 header. "Sheet Size" followed by "Size" should keep both names. A true repeat should appear only once.